Under Mono, printing draws every page onto a bitmap before sending it to the printer, rather than printing the way other runtimes do. Mono should print like everywhere else, while output must still work after a print preview has been shown.

Right now I detect Mono by checking `Type.GetType("Mono.Runtime")`. On Mono I pick a `BitmapPagePrintController`, both as the inner controller for a page range and as the controller for a full print. The comment gives two reasons. Mono's preview leaves its preview controller on the document. Mono's printed text also needs pages drawn on bitmaps. The second reason is the one I want to drop; the fix for text probably lives elsewhere now. The first reason is still real.

So I'll stop asking which runtime this is and ask the controller instead. A page range always wraps a `StandardPrintController` in `PageRangePrintController`, under the status dialog. When printing all pages, I swap in a `StandardPrintController` only if `pd.PrintController.IsPreview` is true. Otherwise the document keeps its own controller, on any runtime. The finally block still restores `prev`, so the preview's controller comes back afterwards. The bitmap controller class may now be unused, and that still needs a look. A test should pin down three things: printing after a preview gets a non-preview controller, a normal print keeps the document's own controller, and the original controller is restored.